When a quote is started by copying from an existing (old) customer, the pricing form loads the existing quotation for the new customer's shop and cooperation, which is empty. The old customer's prices should appear as the starting point instead. Confirming should also go through the standard quotation save step used by the other quote-entry paths.

At load time this form builds its "existing quotation" request from _Model.ShopId and _Model.CooperationId. When the user chose to copy from an old customer, the model also carries ShopIdOld and CooperationIdOld. The new customer has no quotation yet, so nothing is prefilled. I will choose by CooperationIdOld: if it is 0, keep the current shop and cooperation ids; otherwise send ShopIdOld and CooperationIdOld. cTypes stays as it is. Keying both ids on CooperationIdOld alone assumes ShopIdOld is always set whenever CooperationIdOld is non-zero. That still needs a look where the model is filled.

Saving must still target the new customer. FrmShopListPriceAddSave builds its payload from _Model.ShopId and _Model.CooperationId, so only the load changes, not the save. I also replace FrmShopQuoteContinueAdd_Save with FrmShopListPriceAddSave, keeping the same (model, list, companyLevelId) arguments, to match the edit path. A test should copy from an old customer and check two things: the old customer's prices appear in the grid, and the confirmed quotation is stored under the new shop.